This controller file carries using directives for namespaces that no longer resolve or are never used, such as MesReport, MesReport.Pilot and several Warehouse.WebApi.Warehouse sub-namespaces. That breaks or clutters the build. The file should compile cleanly and list only the imports it actually needs.

Right now the file imports MesReport, MesReport.Pilot, MesReport.Pilot.Mes.Data and a static import of MesReport.Tools. It also imports Warehouse.WebApi.Beer.Provider, Warehouse.WebApi.Provider, Model.Stock.SO and the Client, Contract, Model, Model.Plan and Model.Stock namespaces under Warehouse.WebApi.Warehouse. Across the project, similar controllers are being cut back to Apewer, Apewer.AspNetBridge, the System namespaces and a few real model namespaces. Other files now point at One.MesReport rather than a bare MesReport root. These imports probably refer to assemblies or folders that are gone, or were copied in and never used.

I'll keep Apewer, Apewer.AspNetBridge, System, Collections.Generic, IO, Linq, Net and Warehouse.WebApi.Model, and drop the rest. I'd rather not re-point them one by one. The risk is that some type in the body, or a helper that came in through the static Tools import, still needs one of them. So I have to check the body and build it. The compile is the test: no missing-type errors here. If the body turns out to need a type, I'll add only the specific import for it, probably from One.MesReport.